The product "related goods" page (priretra_product_goods_add05) uses local variable and parameter names that say nothing about their purpose: isduid, aa, sflname, zuixin. These names make the list-box transfer logic and the save loop hard to read. Sibling admin pages that move items between lbLeft and lbRight need the same cleanup. I want the names in this page to describe what each value means (the single-versus-all mode, whether an item already exists, the list item's text) and to match the naming used across those sibling pages. Behaviour must stay exactly the same.

Right now btnToRight_Click sets a local isduid to "1" and btnToAllRight_Click sets it to "". Each then passes it to AddItemFromSourceListBox, which receives it as aa and checks whether it equals "1" to choose between adding only the selected item and the other branch. Inside that method, sflname starts at "0". It flips to "1" if sourceBox.SelectedValue already matches a value in targetBox, and the add condition requires it to still be "0". ImageButton2_Click reuses the same name, sflname, for its own duplicate check. There it is reset per DataRow and compared against lbLeft values before adding a product. In the save loop, zuixin holds each lbRight item's Text, which is split at the last "-[" into the name part and the bracketed part.

None of this is wrong in behaviour. The problem is only readability. The names say nothing about their role, and the same concept carries different names across pages: the duplicate marker is ok in add06, gg and fe in add07, and rqq in batch_select. I'm standardising on one vocabulary. The mode string becomes flag, both in the two click handlers and as the method parameter. The duplicate marker becomes exist. The text buffer becomes itemtext. These are the names I'm also using in the sibling pages, so someone reading one page can read the others.

I considered going further. I could turn the "0"/"1" strings into bool and drop the redundant ToString() calls on values that are already strings. That would touch the comparison logic itself, though, and I want this pass to be a pure rename with no chance of changing behaviour. Changing the types can come separately. For the same reason I'm leaving the string-concatenated SQL in the save loop and in ImageButton2_Click as it is. It is outside what I'm changing here, and it still needs a proper look on its own.

The only real risk is missing an occurrence, or shadowing a name that already exists in the same scope. In AddItemFromSourceListBox, exist and flag are both local to the method and don't collide with the ListItem loop variables i and li. In ImageButton2_Click, exist sits beside SqlStr, ds and the loop index i with no clash. In the save loop, itemtext is new, and every use of zuixin has to change, including the four inside the Substring and LastIndexOf expressions. The .aspx markup binds to control IDs such as lbLeft, lbRight and Radio1, and to handler names, none of which change. That means no markup edits should be needed.

A test should confirm that behaviour is identical. Clicking the single-move button with a selected item should add it once, with the Radio1 suffix appended. Clicking it again with the same selection should not add a duplicate. The move-all path should behave as before. Searching should not add products to lbLeft that are already listed there. Saving should split each lbRight item's text at the last "-[" exactly as it did before. The project compiling cleanly is the main check that no reference was left behind.